A physically addressed ISO-TP reply longer than the first frame's 12-bit length field can describe needs handling. The largest length that fits is 4095 bytes. A 4096-byte payload should be refused up front instead of going out with a wrong length. A 4095-byte reply should still reach the tester whole. Without this, oversized diagnostic replies are silently corrupted instead of failing visibly.

The test currently only sends a 40-byte VIN-like reply from vehicleTp back to the tester over physical addressing. That exercises segmentation but never the boundary of the first frame's 12-bit length field, which holds 4095 at most. I want SendData to return false when asked for 4096 bytes, so a caller learns at once that the payload cannot be framed. Probably the length is currently masked or truncated into the first frame, and the receiver would then reassemble the wrong amount. The check belongs in SendData before any frame is queued. A refused call must leave nothing half-sent that the tester could later pick up.

The test should pin both sides of the boundary. It builds a 4096-byte reply and asserts that sending it is refused. It then sends the same buffer with length 4095 and asserts that this succeeds. Because the refused send emits nothing, exactly one message arrives at the tester, and it equals the first 4095 bytes. The logical request path stays as it is.